Every test method in the menu, data, store and race test classes starts with a running sequence prefix such as J3_, J14_ or J22_. The numbers say nothing about behaviour. They spread one ordering across several classes, and any test that is added, removed or moved between classes leaves a gap or forces renumbering. Please drop the numeric prefixes so each test is named only by what it checks. Test bodies, assertions and coverage must stay exactly as they are, and the runner should still discover the same set of tests.

Right now each [Fact] in the menu test class has a name like J3_menu_start_applies_saved_music_ads_quality_or_shows_levels or J13_load_level_locked_unlocked_level9_and_beyond. The numbering runs from J3 through J14 here. It picks up from the data tests, which hold J1 and J2, continues into the store tests at J15, and carries on into the race tests from J22. So a single global counter lives in the method names of four separate classes. Nothing in the test bodies refers to these prefixes. They are labels only.

That is where the maintenance cost comes from. xUnit does not run facts in name order by default, so the prefix does not control execution order. It only looks like it does. Adding a new menu test between J8 and J9, or moving a test to another class, means either accepting an out-of-order label or renumbering everything after it in every later file. The descriptive part after the underscore already says what each test checks, for example back_key_toast_then_exit_prompt or quality_dropdown_sets_and_saves_the_level. The prefix adds nothing useful.

One option would be to keep the prefixes and renumber per class, so each class restarts at 1. That leaves the same renumbering problem inside each class, and it keeps suggesting an ordering that does not exist. Another would be to switch to a custom test orderer that reads the prefix, but that would change how tests run, which is not wanted. Simply stripping the J-number and its underscore leaves a lowercase, snake_case, behaviour-describing name. That matches the rest of each name, so nothing else has to be reworded.

Some care points. After stripping, names must stay unique within each class, and I need to check they do; they all look distinct. Any name that starts with something unusual still has to be a valid C# identifier after stripping. These all begin with a letter, and inner digits such as level9 or 3_s are fine. If any CI filter, test playlist or document refers to a test by its full J-prefixed name, it would stop matching. That needs a look across the project, although these are probably run as whole classes.

The same edit has to be applied to every class that shares the numbering, not just the menu tests. That means DataTests for J1–J2, StoreTests for J15–J21, and RaceTests from J22 onward, so no class keeps the old scheme. Everything else stays the same: the Play base class, helpers such as Do, Shown, Any, Get and Load, the string commands, and every assertion.

There is no new behaviour to pin down, so no new tests are needed. The check is that the suite compiles and discovers the same number of facts as before in each class. The same assertions should then pass as they did, which confirms the rename touched names only and no test logic.